The crypto service's decryption method is spelled "Decypt", and every caller in the local storage model has to use that misspelled name. It is easy to mistype, hard to search for, and makes the API look careless. The method should be named "Decrypt", and all existing callers should keep working with the corrected name. Loading of encrypted local data must behave exactly as it does now.

In this model class, several paths read encrypted content from disk and pass it to CryptoService.Decypt. The generic item loader base64-decodes the file text and decrypts the bytes before deserializing into T. The patron and party loaders do the same, deserializing into List<PatronDTO> and List<PartyDTO>. One helper passes the raw file string straight to Decypt, so there are probably two overloads, one for byte arrays and one for strings. The only problem is the spelling. Nothing about the encoding, the error handling in the surrounding catch blocks, or the deserialization needs to change.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for one operation, and the old one would keep getting used. Both overloads in the crypto service need renaming, and every other caller in the project has to move over in the same change, or the build breaks. I still need to check for other callers outside this file, including test projects. A test should encrypt a value, pass it through Decrypt with both the byte and string inputs, and confirm that files written by the current code still deserialize the same way.